The concurrent configuration data provider knows the predefined configuration ids and their descriptions, but it cannot describe a given configuration as a whole. Merge consumers need, for a configuration root id, its id, its predefined description and its actual data type, all read through the caller's read access.

Today ConcurrentConfigurationDataProvider holds PredefinedDescriptions, which pairs ids such as FamiliesByTemplateIdsProvider.FamilyByTableStampPartId with resource strings like TableStampPartConfigurationDescription. It also resolves non-root model ids to the root. Nothing turns a configuration id into a descriptive data object, so merge code has to stitch together the description and the type itself. I plan to add a GetData method that takes a RepositoryObjectId and an IDataProviderReadAccess. It guards the access against null, wraps the id in an InstanceId, and returns a ConfigurationData built from that id, the looked-up description and readAccess.GetDataTypeId(id). This needs a using for the providers' Objects namespace.

The method indexes PredefinedDescriptions directly. An id outside the predefined set is therefore probably an error, not a silent default, because only the predefined roots are configurations. The data type comes from the read access passed in, not from any cached state, so it reflects the repository the caller is reading. A test should make a configuration such as the leader template one, run a merge with another branch, and read the operation data back through the project's read access. It should check the id, the description and the data type.